The bets history screen misbehaves in several ways. After a failed load, for example when the session has ended, it drops the "no data" message and shows an empty normal view. The page picker offers one page too many and never updates when the number of bets changes. Archived bets always come from the first page, whatever page is picked. Around the new year the archived date range can shrink to about a week. Quick repeated refreshes can run over each other. The screen should show accurate pages, dates and states, so users can trust their betting history.

Right now RefreshBetsHistory runs both loads on a worker thread, expands the groups, and then always calls ChangeCurrentViewState with Normal. The comment even admits this happens when a load has just set NoData. So when the session expires and both requests fail, the error state lasts only a moment. I want Normal restored only when at least one of newBets or oldBets comes back non-null. If neither load returns a list, the NoData state they set stays on screen.

RefreshBetsHistoryCommand hands out a new Command on every read, so there is no single command whose CanExecute I could toggle to block re-entry. Two refreshes can overlap and rebuild Bets and ExpandedBets together. I'll put a SemaphoreSlim(1, 1) on the view model, wait on it before the Task.Run, and release it in a finally. A second refresh then waits its turn instead of being dropped, so the latest request still gets applied. The CurrentPage setter has a related problem. It locks on PagesList, but AddPages swaps in a new collection, so the lock object changes under callers, and it may not exist yet on the first set. A dedicated readonly lock object that exists from construction fixes both.

The paging math is wrong twice over. In AddPages, pages and showOnPage are both shorts, so pages / showOnPage is integer division. The rounding-up branch can never run, so the count of pages is rounded down. On top of that, the loop runs while i <= count, which adds one extra entry. For 25 bets at 10 per page the two mistakes cancel out and give 3 pages. For 20 bets, though, the picker offers a third, empty page. I'll divide as double and loop while i < count. One edge to check: a count of zero now produces an empty page list, and it's worth confirming how the picker copes with that. Separately, RefreshNewHistory reads the count only while pagesFirstAddition is set. I'll parse the count on every response and rebuild the pages whenever it differs from pageCount. This also means a missing count token now throws on every refresh, not just the first, and that lands in the existing error handling.

For the archived request, oldBegin takes its day and month from weekAgo but its year from a separate DateTime.UtcNow.AddYears(-1), which also skips the one-hour offset applied to now. In early January, weekAgo falls in December of the previous year. The begin date then becomes that same December date, so the range covers about a week instead of a year. Deriving yearAgo from weekAgo and taking all three parts from it gives a consistent date. The request also hardcodes page 0, so I'll pass CurrentPage instead, matching the recent request.

Other parts of the app are getting similar fixes in the same pass: the cart locks around Bets and catches errors in its async handlers, and the event view shows NoData on a failed load. The test helpers gain a way to end the phone's session on the site, which is exactly the case I need for the NoData path.

Tests should check several things. After the session ends, a refresh leaves the history screen in NoData. The page picker shows exactly ceil(bets / showOnPage) entries and updates when the count changes. Choosing a page changes the archived results as well. A run in early January still asks for a year's worth of archived bets. Two quick refreshes should finish with one coherent list, not doubled or mixed groups.